The designer's navigation tree shows only "Global settings" under the Settings group. An "Order settings" entry is wanted there, after "Global settings", so order-related options are reachable from the tree. The test for the tree's structure should expect the new entry.

The test builds the panel, takes its TreeView, and checks the structure. The top level is "Marketing", "Settings" and a blank-text node. "Marketing" holds only "Statistics". "Settings" currently holds just "Global settings". Order settings are now registered as a child of the Settings group, so the expected children of tree.Nodes[1] become "Global settings" followed by "Order settings". The test does not trim child text, so the new node's text must match "Order settings" exactly, with no padding.

I keep the exact-sequence assertion rather than a containment check. That way the test still pins down order and count. A duplicated or misplaced node would fail it, and the other groups stay strictly checked. No production code changes in this file. The module that adds the Order settings node probably lives elsewhere and still needs a look to confirm it lands second under Settings and not under Marketing or at the top level.